Window tests that open a form through the login window create their own access form, but the mail senders in the program read the logged-in user from the application's default start-form instance. Under test that user is missing, so mail-sending paths misbehave. Tests should log in the way the program does.

Right now Abrir builds a fresh Formulario_Acceso with New, logs in as "tecnico" through AccesoTests.Entrar, clicks the requested button and returns the last open form of type T. The code that sends mail probably reads the current user from the VB default instance of Formulario_Acceso (My.Forms), not from whatever instance the test created. So the user filled in by the test never reaches the senders. I want the test to use that same default instance.

My.MyProject and its Forms property are not public to the test assembly, so I reach them by reflection. I load the type "NorlaLor.My.MyProject" from Formulario_Acceso's assembly, read the static non-public Forms property, and then read its Formulario_Acceso property to get the default instance. If that namespace string is wrong, the lookup returns Nothing and fails at once, which is acceptable in a test. The default instance probably lives across tests, so state left from an earlier login could carry over and still needs a look. A test should pin down that mail sent from a form opened this way carries the logged-in user.